In the reports code, inventory meal rows are recognised by comparing the meal type against a constant named OBROTY_WG_DOSTAWCOW. That name means "turnover by supplier", a report kind, and has nothing to do with inventory. It only works because its value happens to be 10. The same wrong constant is also used to split issue values between wart5 and wart6. The inventory checks should use the project's own inventory marker, so the intent reads correctly and the behaviour does not break if report numbering changes.

Today four places compare a meal or issue type with OBROTY_WG_DOSTAWCOW. Two loops remove inventory rows from ds.Posilki. One loop sets NazwaPosilku to "Inwentaryzacja". The value calculation sends w.wartoscP to wart5 when w.typ is below that constant and to wart6 otherwise. The comments make clear that in every case the comparison stands for the inventory type 10. So the code borrows a report-kind constant whose value coincides, and a comment has to explain that coincidence.

The right fix is to compare against Module1.OZN_INWENT, which is probably the shared inventory marker. I still need to check that it equals 10 and is a type compatible with p.Typ and w.typ. I prefer this to writing a literal 10, because that would hide the meaning again. I also prefer it to defining a new local constant, which would duplicate the shared one. OBROTY_WG_DOSTAWCOW stays, since it presumably still selects the supplier-turnover report elsewhere. I also rewrite the comment in the naming loop so it states the real meaning and drops the remark about the borrowed constant.

Behaviour stays identical only if OZN_INWENT is 10. That matters most for the strict less-than in the wart5/wart6 split, where a different value would move issues between the two totals. A test should pin that down. It should check that rows of type 10 are dropped or named "Inwentaryzacja" while other types are kept. It should also check that issues of type 9 go to wart5 and issues of type 10 go to wart6.